The referenced-documents panel of the purchase quotation form does not work end to end. With a paper invoice (NF-e set to 0), tabbing past the empty key field leaves the date field disabled, so the date cannot be typed. The documents grid also does not reliably take or match the entered rows. I want to record both a paper invoice and an NF-e by its key, see both rows in the grid, and have both saved against the order. Without that, purchases cannot carry their supporting documents.

The key field's exit handler, EscDocChave, disables DocData every time. That is right for an NF-e, whose date comes from the key. For a paper invoice it is wrong: with DocNFe at 0, Tab passes through the disabled key, and the handler then closes the date that EscDoc had just opened. I will make the disabling depend on DocNFe being "1" and leave the date alone otherwise. The insert routine matches an existing grid row on DocRel, DocSerie and DocNumero. The field and grid column that identify the document appear to be DocumentoNr, so I will match on DocumentoNr, DocSerie and DocNumero. The intent stays the same: re-entering an existing document overwrites its row instead of adding a duplicate.

The fgDocs grid probably gets no columns defined during setup, so the cell lookups by name have nothing to find. I will build its columns from the "grpcdocs" definition with OGrid.Funcs.XERowColumns, as the other grids do. I will also let the last visible column fill the remaining width. I still need to confirm that grpcdocs defines DocumentoNr and the other columns the insert routine reads.

The test should drive the real form. It saves an order, cancels input, reloads it by CotacaoNr and opens the documents panel with cmdDocs. It then enters a paper invoice by setting NF-e to 0, tabbing past the key and typing the date. Next it enters an NF-e by key, with the date typed as well. Each insert must produce no messages, and the grid must hold two rows. Finally, PedidoDocRef for that order and supplier must contain document 1 as a paper invoice numbered 321 and document 2 as an NF-e numbered 123. That last number probably comes from the key.